After the device model has been shut down, calling any of its command methods (for example, disconnecting) can hang forever. The command is silently never queued, so whoever awaits it waits without end. Any operation started after shutdown should end quickly with a cancellation-style failure that callers can catch. Separately, the device-name check in discovery builds a locale named "en-UK" just to uppercase an address. That locale name is not a standard one and may not exist on every platform. The comparison should not depend on any particular regional locale.

Every public command method in this model follows the same pattern. It builds a command object, checks `mCommandQueue.IsAddingCompleted`, adds the command to the queue only when adding is still allowed, and then awaits or returns `cmd.CompletionTask`. When adding has been completed, which I expect happens during `ShutDownAsync`, nothing else happens. The command never reaches the processing loop, so no one ever completes its task. Callers that await it block indefinitely, and callers that get the task back hold one that never finishes. The fix is to give the command a definite end in that branch: in each method, an `else` that calls `cmd.SetRejected()`.

I want this at each call site rather than changing the check-and-add into `TryAdd` plus handling of `InvalidOperationException`. The existing pattern already reads the flag before adding, and that read probably sits inside a lock or similar block that keeps it consistent with shutdown. Adding the missing branch keeps that structure and stays local. It also covers every variant: methods that await, the one that returns `CompletionTask` directly, and the nested case that sits one level deeper. `SetRejected` has to exist on the command type. I still need to check that it completes the underlying source as cancelled, because the test expects an `OperationCanceledException` and not some other fault. It should also be harmless if the command is somehow completed twice.

The other part concerns the address comparison in discovery. It uppercases the concatenated address with `new CultureInfo("en-UK", false)`. "en-UK" is not the usual name for British English, so depending on the platform and globalization mode, creating it may fail or fall back unpredictably. The address is hex-like text that is compared against `nameBL`, so a culture-independent uppercase is what is meant. I will switch to `CultureInfo.InvariantCulture`. I also need to make sure `System.Globalization` is imported, since the shorter name relies on it.

The test extends the existing shutdown scenario. After `ShutDownAsync` and after confirming that the connector is shut down, it calls `DisconnectAsync(false, false)` and asserts that it throws some `OperationCanceledException`. It wraps the call in `WaitAsync` with a five-second limit. Without the fix, that limit fires and throws `TimeoutException`, which is not an `OperationCanceledException`, so the assertion fails instead of hanging the test run. With the fix, rejection happens right away.